Across the express shipping forms, several methods use local variables with placeholder names such as list, list2, flag, obj, source1, str, c, img1, binDing and stringList. The names say nothing about what the variables hold, so readers have to trace each one back to its assignment before they can follow the logic. Examples are the contents-cleanup routine and the invoice-optimization handler. The task is to rename these locals so each name describes its contents, such as the freight keywords, the customs item list or the deep copy passed to the dialog. Behaviour must stay exactly the same.

In CleanContents the method builds a list of freight keywords ("Freight", "shipping", "shipping fee", "shipping cost"). It sets a boolean when the trimmed contents text contains any of them, case-insensitively. It then reads the grid's BindingList of ffa_express_customsitem_dto and, if the text is freight-like or blank, takes the first item with a non-blank description. The variables are called list, flag, list2 and obj, so nothing in the names ties them to what they hold. About a hundred lines further down, the invoice-optimization code calls its deep copy source1, which reads like "another source" rather than "the copy the dialog edits".

I'm renaming rather than restructuring. The list could become a static array, or the Any/IndexOf test could move into a helper. Either would change more than readability needs and risks shifting behaviour. So the new names are freightWords, isFreightText, customsItems, firstItem and sourceCopy. The conditions, the null-conditional count check, the early return when no item has a description, and the TinyDeepCopy call all stay the same.

These names are locals inside method bodies, so nothing outside the methods refers to them. I still need to catch every use within each method. The lambda parameter x stays as it is, since it is a short-lived, conventional name. The same clean-up should cover the sibling files: binDing and decIheDeclared_cost in the declared-value check, c and img1 in the model loading, and str, RowHandle and stringList in frmPreAlert. A comment that names c.items needs its text updated too, or it will point at a variable that no longer exists. I need to check that no new name shadows a field. For example, customsItems must not already be a member of the form.

A test should pin down that behaviour is unchanged. Contents containing "Shipping Fee" or left blank are replaced by the first non-blank item description. Contents with no freight word stay as they are. An empty grid, or one with only blank descriptions, leaves the contents untouched. Cancelling the optimize dialog keeps the grid's rows.